On touch devices, the Focus, Rally and Danger team-command buttons issue their commands straight from the UI. They skip the mobile input handling that the rest of the touch controls go through. Touch play can therefore drift from the other input paths, and a tap gives no reminder of the combat guide. These three buttons should act through the mobile input handling. A tap on a touch action button should bring the combat guide back for the same length of time it gets on entering combat. Full-screen layers and the lobby result list should keep their current layout and navigation.

Right now the focus, rally and danger buttons built in BuildMobileControls each call RequestTeamCommand directly with FocusCommand, RallyCommand or DangerCommand. No other part of the UI knows that a touch tap happened. The combat guide is shown through combatGuideVisibleUntil, and going by the intent it appears on entering combat for 6 seconds of unscaled time. Once that window ends, tapping an action button on a phone does nothing to bring it back.

I want the three buttons to call into mobileInput, using its FocusCommand, RallyCommand and DangerCommand. That way touch goes through one owner, which can forward the team command and do any touch-specific work around it. I could add guide handling inside each onClick lambda, but that splits the behaviour between the button wiring and the input layer and duplicates it three times. I still need to check that the mobileInput methods actually send the same team commands RequestTeamCommand did, so the gameplay result stays the same.

For the guide I am adding a small private ShowCameraGuide. It sets combatGuideVisibleUntil to Time.unscaledTime plus 6, the same span that entering combat uses. Unscaled time matters because the guide should still count down when timeScale is changed, for example while paused. It only moves the deadline forward from now, so repeated taps extend the window rather than stacking. Where it gets called from, probably the mobile input path on an action tap, still needs wiring and a look.

The shared layout helpers are changing signature alongside this. Stretch now takes an explicit inset, and SetExplicitNavigation takes two more neighbour slots. In this file mobileRoot is stretched with 0f, so it still fills safeRoot edge to edge. The lobby result buttons pass null for the extra neighbours, which leaves their sideways navigation unset while up and down keep the same chain: the filter button, then the results, then the close button. Other callers, such as the font notices backdrop, the tester consent root and the result backdrop, also need an explicit zero so nothing shrinks by accident. I need to find every remaining caller so the build does not break.

For edge cases, the onClick lambdas read mobileInput when clicked, not when built. If mobileInput can be null at that point, for instance if it is assigned after BuildMobileControls or torn down on leave, a tap would throw. I should confirm it is set before the buttons become interactable. The primaryPlayReview layout only changes positions, widths and the focus label's horizontal inset, so the rerouting applies to both layouts. The lobby result buttons still end by navigating to closeButton on the last entry.

A test should confirm that tapping each of the three touch buttons produces the same team command as before, through mobileInput. It should also confirm that after a tap, combatGuideVisibleUntil is 6 seconds of unscaled time past the tap, and that the guide stays visible inside that window and hides after it. Layout checks should confirm that mobileRoot and the other zero-inset layers still match safeRoot's bounds. They should also confirm that gamepad navigation through the lobby results still reaches the filter button at the top and the close button at the bottom.